Set-NaTime sends the wrong clock settings. A DateTime value goes out with the UTC flag false, even though the seconds are computed in UTC. The -Utc switch does not stop the value being converted from local time. Called with no time at all, it still reaches the controller with a default Time. It should send correct UTC seconds with the flag true, and refuse a call that gives no time.

The cmdlet only handles the "time" and DateTime parameter sets. In the DateTime branch it always calls DateTime.ToUniversalTime() and subtracts 1970-01-01, even when -Utc is passed. If the value is Unspecified, it is then shifted by the local offset. It also sets IsUtcClock to false, which contradicts the UTC seconds it just computed. Any other set, the default "local" one, falls through and sends clock-set-clock with Time at its default. With -Utc I will use SpecifyKind to Utc, keep ToUniversalTime otherwise, and set IsUtcClock true. The final else gets a terminating error with id TimeNotSpecified instead of a silent send. The int cast still truncates and still overflows after 2038; I am leaving that alone.

The test should pin down three things. Passing 1970-01-02 with -Utc sends time 86400 and is-utc-clock true. That value does not depend on the machine's time zone. A bare Set-NaTime fails with an error id that starts with "TimeNotSpecified,", and only the one clock-set-clock request is sent.